The recorder controls on the main form do nothing. Clicking Rec, Stop or the recorder Settings button has no effect. The recorder-ready wait never reacts, and the Rec button never blinks. This is because the handlers are not attached to their controls and timers. Recording should work again from these buttons, with the usual visual feedback.

In this partial class of FrmMain, Timer_RecorderReady_Tick, Timer_Recorder_Blink_Tick and Button_Rec_Click are declared with the normal event signature but have no Handles clause. Nothing in the lines here wires them up, so as far as I can tell they never run. Button_Rec_Click is written to serve several buttons. It picks its branch by comparing the raising control's caption exactly with "Rec", "Stop" or "Settings", and does nothing for any other caption. So it needs to be bound to Button_Rec, Button_Stop and Button_Rec_Settings together.

I could wire these with AddHandler in form load. Instead I'll add Handles clauses, to match the other FrmMain partial files being fixed the same way. Those include Timer_CrossFade, the video buttons, the clock and the playlist. Every handler then shows its binding where it is declared. The other files also move to renamed load buttons (Button_LoadOnDeckA/B), so the designer names need checking. A test should click each of the three buttons and confirm the right branch runs. It should also check that the blink timer toggles the Rec button and that the ready timer polls RecorderState.